Vectors returned by GetRange and by the static Repeat on MonoaxialSignalSystemNodeRefVector are never freed on the native side. The wrapper treats them as borrowed, so disposing or finalizing them leaves the native vector allocated. Code that slices or repeats vectors often slowly leaks memory. These calls return a freshly allocated native copy, so the managed object that gets it should be responsible for freeing it when it is disposed or collected, the same as any other owned wrapper.

Right now GetRange and Repeat call into garveRiaSWIGPINVOKE, take the returned IntPtr and build a new MonoaxialSignalSystemNodeRefVector with cMemoryOwn set to false. The comments there describe this on purpose: Dispose does not delete the native result. But a range or a repeated sequence is a new container that the native side probably allocates for each call and hands to the caller. It is not a view into another object's storage. With cMemoryOwn false, nothing ever deletes it, so every call leaks a vector.

The fix is to pass true for cMemoryOwn in both places, so the wrapper's Dispose or finalizer frees the native vector. I also update both comments, because they state the ownership rule and would be wrong otherwise. One alternative is to keep false and make callers free the result by hand, but the public API has no way to do that, so ownership belongs to the wrapper. The zero-pointer check that returns null stays as it is, and so does the pending-exception check after construction. One thing I still need to confirm is that the native GetRange and Repeat really return a new heap object and not a pointer into existing storage. If they returned a pointer into the source vector, owning it would cause a double free.

A test should create a vector, take a GetRange slice and a Repeat result, and dispose each one without a crash. It should then check that the source vector is still valid and unchanged after the slice is disposed. A loop of many GetRange and Dispose calls should not grow native memory.